The variable observers for "items" and "clues" use locals whose names read badly: leading-underscore names like `_oldItems` and `_oldClues` look like fields, `clueIDHypo` is unclear, and the generic `value` hides what it holds. Rename these locals so the code says what each one carries. Behaviour must stay exactly as it is, including the announcement events and the `echo_clue` call.

In the callback for "items", the current list is saved in `_oldItems` before `Items` is replaced. If `Items.Without(_oldItems)` is not empty and a handler is attached, the difference goes through `GetItemFullName` into a local called `value`, and an ITEM announcement is raised. The callback for "clues" keeps the old list in `_oldClues`. It turns the difference into a string named `clueIDHypo`, passes that to `DBStory.EvaluateFunction("echo_clue", ...)`, and raises a CLUE announcement only when a handler is attached. The underscore prefix is the usual mark for a private field, so a reader may think these method locals persist between calls. "Hypo" is unclear. And `value` is easy to mix up with the `newValue` parameter. I plan to use `oldItems`, `oldClues`, `itemName` and `newClueIDs`. The name `newClueIDs` is plural on purpose, because the existing comment says that two clues gained together arrive as a single comma-joined id string.

This is purely a rename. Every condition, every `Without` call, and the order of evaluation stay the same. `echo_clue` is still evaluated even when no handler is attached, and the item path still depends on `Items` having been set first by `SetInitialUIValues`. I won't alter those quirks here. I'll only leave their comments where they are. The names are local, so nothing else in this file has to change. An existing test of both announcements, if there is one, should still pass: a single item or clue gained, two clues gained together, and an item removed raising nothing.